When a product section row is recycled, the image loads started for the tiles it showed before keep running and stay tracked. They can finish later and write into views that are gone, and they pile up as the user scrolls. Those stale loads should stop when the row is reused.

Right now a recycled row empties tilesLinearLayout with RemoveAllViews and then builds new tiles for each item in ProductSection. Each old tile's ImageView (found by Resource.Id.imageViewProductSectionImage) may still have an entry in _webImageViews, and that WebImageView may still be fetching. Clearing the layout does nothing to that entry. So the load keeps going, the dictionary keeps a reference to a discarded view, and the growing dictionary probably holds on to memory.

Before RemoveAllViews I walk the current children by index, look up each one's image view, and when _webImageViews has an entry for it I call CancelGettingData and remove the entry. Doing this before the children are detached is what lets me still reach them. A child with no such image view, or one never registered, is skipped. A test should recycle a row and check that the old loads are cancelled and their entries are gone.